The loading indicator never fills in. When the scene starts, the sprite should be revealed bit by bit, one step per second over the loading time, until it is fully shown. Right now nothing appears to happen, so players get no sign of loading progress.

Start is empty, so sr and tempSprite are never assigned. The CallTimeCount coroutine probably isn't started anywhere else, though I still need to confirm that. Its loop counts i from 1 to TimeToLoad, waits a second each pass, and sets sr.sprite to SpriteCutter.Cut(tempSprite, 1, i*(1.0f/TimeToLoad), ...). If it ever ran without setup, it would hit a null sr and tempSprite. The comment above that line even warns that both must be set first.

I'll do the setup in Start: get the SpriteRenderer, cache its current sprite as tempSprite, then start the coroutine. Caching the untouched original matters because every cut has to take a fraction of the full sprite, not of the previous cut. Once setup is guaranteed, the warning in the comment is no longer needed. If the object has no SpriteRenderer, it still fails, and a TimeToLoad of zero or less skips the loop entirely. A test should check that after i seconds the shown fraction is i/TimeToLoad and that the final step shows the whole sprite.